The generator data types used by the RT2012 preprocessing are moving to the top-level COMETH namespace. Examples are COMETH_Data_Generateur_Thermodynamique_AbsoGaz_MonoPoste and the Elec refroidissement and chauffage types. Their old deeply nested namespaces, such as COMETH.Data.Entree.Gen.Data_Generateur.Thermodynamique.AbsoGaz, go away. The absorption-gas generator preprocessing code still names those nested namespaces in its using directives and method signatures, so it no longer builds against the restructured library. It needs to compile again, with its behaviour unchanged.

This partial class of the Prepro_RT code copies data from an RT AbsoGaz non-reversible generator into the COMETH absorption-gas mono-poste data. Two private methods take that COMETH type through a fully qualified parameter. Copy_Generateur_Thermodynamique_Gaz_Abso_Mono_Service_Partie2 copies the fields, and Initialize_Matrice_Data_Generateur sizes matrices from the lengths of Val_Temp_Amont and Val_Temp_Aval. The parameter type spells out COMETH.Data.Entree.Gen.Data_Generateur.Thermodynamique.AbsoGaz. The file also has using directives for several namespaces that are being retired: RappelEnergie, the AbsoGaz, Electrique and ElecGaz thermodynamic subfolders, and Pompe_A_Chaleur.

Once those types sit directly in COMETH, the old qualified names no longer resolve. The minimal fix is to add a using for COMETH, drop the usings for namespaces that no longer exist, and change the two parameter types to the shorter COMETH-qualified form. I could strip the qualifier down to the bare type name, but that risks clashing with the RT2012.Entree.Gen types that have similar names. Keeping the COMETH prefix matches what the sibling files do, for example the Elec_Refroidissement parameter in Create_Matrices_Pac_air_exterieur_eau_Fr.

COMETH.Data.Entree.Gen.Data_Generateur and Data_Generation.Generateurs are still in use and stay as they are. RT2012.Entree.Gen.RappelEnergie also goes from the usings. I still need to check that nothing left in the file depends on it or on the other removed namespaces. The method bodies do not change. The comment about the Rdt_Comp percentage being divided by 100 before the factor is applied still holds.

The other Prepro and moteur files need the same treatment for the build to pass. Nothing here changes behaviour, so a test should confirm two things. First, the solution compiles. Second, an AbsoGaz generator produces the same COMETH data as before, including the matrix dimensions taken from the upstream and downstream temperature arrays.